Three problems need fixing, and each needs a regression test.

First, on a back sheet whose margin is narrower than the bleed, a card that is turned 180° loses its bleed from the wrong side. The bleed that should show beyond the sheet's inner side is cut, and the part that runs past the sheet's edge is kept.

Second, a combined PDF counts a back page for every front page whenever any card has a back. The progress text then reports more pages than are actually rendered.

Third, deleting a custom card-size preset removes every preset with that name across all games, not only the selected game's preset.

The sheet renderer sizes each card and computes how far its bleed runs past the sheet, which can make drawX or drawY negative. It then crops off that overhang, clamps the draw position to zero, and only after that rotates the card 180° when slot.FlipCard180 is set. The order is the bug. The crop removes pixels in the unrotated card's frame, but they are drawn in the rotated frame. For a flipped card in the first column, the crop takes the left strip off the unturned image. That strip is the edge that becomes the right-hand bleed after turning. The real overhang then stays at the sheet's edge. The fix is to rotate first and crop afterwards, so the crop acts on the image as it will be drawn. I prefer that to mirroring the crop offsets for flipped slots, because that would duplicate the edge arithmetic for each side.

To test this, I set a 1 mm left margin with 3 mm input and crop bleed at 100 DPI, and use BackFlipMode.FlipVertical. I take the leftmost back slot and assert FlipCard180 is true, so the test cannot pass by accident. The card is 272 by 370 px, green, with its left 12 px painted red. Once turned, that red strip belongs just beyond the slot's right edge. I sample half a bleed past s.X + s.Width, which must be red. I also sample half a bleed inside s.X, which must be green, because the turned card's other bleed is the part that should be cut off at the sheet's edge. Under the current order the right sample comes out green, while the left sample is green either way.

In PdfExportService, expectedBackPages is batches.Count whenever hasAnyBacks is true. A run where only some batches have backs therefore overstates totalPages. The export only renders backs for batches whose BackCards contain an existing file, so the count should use that same predicate per batch. A flat "any backs" flag is the wrong basis.

The test uses one front with quantity 9 and a custom back, plus a single front with no back. That should probably give two front batches, and only the first has a back page. I check that the PDF has 3 pages. I also record every status message through a small IProgress<BatchProgress> and compare the "Rendering" lines exactly. They should read page 1 of 3 (front 1 of 2), page 2 of 3 (back 1), and page 3 of 3 (front 2 of 2). That pins down both the total and the order in which fronts and backs interleave.

PresetService.DeleteCustomPreset(name) removes by name only. Two games can each have a custom preset called "Mini", and deleting one removes both. The name alone does not identify a preset, so the method takes the game as well and matches on Name and Game together. That changes IPresetService, so every caller, probably in the view models and any test fakes, has to pass the selected preset's game. I still need to check those call sites. The test saves the same name under "Pokémon" and "Yu-Gi-Oh!", deletes the Pokémon one, and asserts that exactly the Yu-Gi-Oh! entry remains in GetAllPresets.

The preset service probably persists to a real per-user location, so I add a Guid to the name to avoid clashing with existing presets or other runs. I should consider whether the test needs to clean up after itself.

The other fixes in this round, such as the cancellation reporting in the style service and the bleed corner colours, are covered by their own test files. This file only needs the three cases above.